The menu tests let two things through. A freshly started game is never checked for a visible results panel, yet that panel's buttons would leave the running game if it showed. The Christmas test never checks that the snow stays on when the player changes board from the pause menu. It also looks for the snow under a name the scene no longer uses. Both behaviours should be pinned by tests.

The start helper only asserts that InGame/InGameMenu exists after clicking Start. The scene builder now keeps UI Root/Panel-Results and its button row off until showResults turns them on. I want the helper to assert that GameObject.Find("Panel-Results") is null. Find skips inactive objects, so a null result means the panel is not live, and every test that starts a game checks this for free.

In the Christmas test, the snow object bound to ChristmasSettings.snow is now created as an inactive particle system named ChristmasSnow. The old assertion looked for SnowParticles. Once that name is gone, the null check passes however the toggle behaves, so it has to move to ChristmasSnow. That alone only shows the snow switching off. The case I care about is a board change while snow is on: open the pause menu with showPauseMenu, click Boards/Original, then pauseMenuAction Exit. After that, ChristmasSnow should still be found. It probably fails if the board reload resets the snow object, which still needs a look. This runs while it is Christmas time, when options start on, and before the settings buttons turn anything off, so a later toggle cannot hide the result.